When a text element's content contains a double quote or a backslash, the generated C code breaks: the string literal ends early, or escape sequences change what gets printed. Users should be able to type any text and see it printed exactly as written. The menu item labels have the same problem.

Right now getCCode writes `texte` straight between C double quotes in the DEBUG_Print call. A `"` inside the text ends the literal early and leaves broken or unintended C. A backslash gets read as the start of an escape, so `\n` or `\t` typed by the user becomes a control character rather than the two characters they typed. I will escape backslashes first and then quotes. The order matters: if quotes went first, the backslashes added for them would be doubled again on the next pass. I have left out newline or other control characters in the text; a raw newline inside the literal would probably still break the generated C, and that still needs a look.

The menu code writes each listeItem entry into DEBUG_Print the same way, so it gets the same escaping. A test should cover text containing `a"b`, `c:\dir`, and a trailing backslash, and check that the emitted literal reads back as the original string.